The export in the convert form produces broken output in several cases. JSON export fails completely, and returns nothing, when the main window's title does not contain ".xml -". Values that hold quotes or backslashes also make the JSON invalid. In XML output a double quote comes out as "&amp;quot;" instead of "&quot;". The plain-table HTML header declares windows-1252, so non-Western text is misread. The export should name the JSON root after the open document, escape values correctly in both JSON and XML, and label the HTML as UTF-8. That way exported files open cleanly in other tools.

In JSON mode the exporter builds the root key by slicing Form1.Text up to the position of ".xml -". When the title lacks that text, InStr returns 0 and Mid gets a length of -1, which raises. The surrounding Try then swallows the error and the whole export returns Nothing. The key also depends on how the window title happens to be worded, which has nothing to do with the data. I want the key to come from the document itself, so I will use IO.Path.GetFileNameWithoutExtension(DBDataSet.DataSetName). That gives "orders" for "orders.xml" and never throws on a missing substring. I still need to confirm that DataSetName really holds the loaded file name wherever the dataset is filled. If it is empty, the key becomes an empty string. If it is left at a default name, the key will be that name. Neither case crashes.

The JSON values are written as quoted strings taken straight from dr.Item(col).ToString().Trim(). A quote, backslash or newline inside a value ends the string early or makes the document invalid. I will pass the trimmed text through a JSON-escaping helper, JsonText. At minimum it must escape backslash first, then double quote and control characters. The quoting of every value as a string stays as it is. Column names are still written raw, which is worth a later look but is outside this task.

The XML branch escapes in the wrong order. It replaces Chr(34) with "&quot;" first and then replaces "&" with "&amp;", so every quote ends up as "&amp;quot;". The fix is to escape "&" first and then the quote, "<" and ">". I considered using a library escaper instead, but the simple reordering is a small change and keeps the behaviour identical for all the other characters.

Two smaller corrections belong here as well. The table-layout HTML branch declares charset=windows-1252. It should say utf-8, and I need to check that objWriter is really created with UTF-8 encoding, or the declaration will be wrong in the other direction. The CSS div branch's head should be checked to make sure it agrees. The header comment and the field-display switches now read Glob.MsgTitle, Glob.ShowConvertFields and Glob.ShowConvertFieldsFirstRow, so the settings come from the shared Glob object instead of the bare names CompTitle, ShowConvertFields and ShowConvertFieldsFirstRow. Because the other partial of frmConvert is dropping its DBDataSet, DBView and g fields, I need to make sure DBDataSet is still declared somewhere the export code can reach.

The other partial also gets its own fixes. The foreign key column names are now bracketed, and the loop that looks for a free file name stops once i reaches 100. That loop still rebuilds xFile from the same dlgSave.FileName each time, so the new bound only keeps it from running forever; it does not find a free name. That code deserves its own look later, but it does not block this change.

Tests should pin down the following. JSON export succeeds when the window title has no ".xml -" and uses the document's base name as the root key. A value containing a quote and a backslash yields JSON that a parser accepts and round-trips. An XML value with a quote produces "&quot;", and one with an ampersand produces "&amp;", with neither escaped twice. The table-mode HTML header declares utf-8 and its comment carries Glob.MsgTitle.